The system status service misbehaves in several ways. On a device whose local time zone is not UTC, the reported boot time is shifted by the zone offset. The CPU max clock reads as 0 under cultures that use a comma as decimal separator. A failure while publishing or clearing an interface's MQTT topics can bring the whole process down. Stopping the host does not actually stop the service's loops. Processes started for disk queries are never disposed. I want the status data to be correct everywhere and the service to be robust and shut down cleanly.

The boot time bug is the one users see. The code takes the output of uptime -s and parses it with the format "yyyy-MM-dd HH:mm:ss" and DateTimeStyles.AssumeUniversal, then calls ToLocalTime. But uptime -s prints the boot instant in local time, not UTC. On a device set to something like Europe/Stockholm, the result comes out one or two hours off. Parsing with AssumeLocal and dropping the conversion gives the right wall-clock value. The rest stays as it is: a string of any other shape still throws into the catch that keeps the earlier boot time, and the offset is still taken at the boot instant. A test should run the host under a non-UTC TZ and read uptime -s itself under the same TZ. It should then check that $SYS/OS/BootTime starts with that time in dd.MM.yyyy HH:mm:ss form, followed by " (UTC+". It also has to wait until the topic is non-empty, because the boot time arrives after the other status topics.

PublishMqttDeletion and PublishMqttInterface are async void. An exception thrown after their first await, for example from GetRetainedMessagesAsync or InjectApplicationMessage, has no caller to observe it and would end the process. Turning them into Task-returning methods would mean reworking every call site into fire-and-forget or awaited calls. That is more churn than this needs. Wrapping each body in try/catch and logging through Console.WriteLine with a [SysStatusService] prefix matches how the service already reports. This does not change which topics get cleared or published. The prefix matching on "$SYS/Network/" + interfaceName stays as it is.

The "CPU max MHz:" field from lscpu is parsed with plain double.TryParse, which uses the current culture. lscpu writes a dot regardless, so under a comma-decimal culture "3600.0000" either fails, leaving the field 0, or misparses. Passing NumberStyles.Float and CultureInfo.InvariantCulture fixes that, and the truncation to int stays. The other lscpu fields are probably worth a look for the same issue, but this is the one that parses a decimal.

In the platform-specific collection method, the branch just before the "✅ Linux" section ends with a finally that disposes the reader. It then falls through into the Linux code instead of leaving. Probably that means a non-Linux host also runs the Linux commands, which at best wastes time and at worst overwrites what the first branch gathered. Adding a return after that block keeps each branch to itself.

The disk queries on Linux (df -B1) and macOS (df -k) create a new Process each time and never dispose it. Over a long uptime that leaks handles on every poll. Declaring them with using var is enough, since their scope ends at the end of each branch.

StopAsync currently waits one second with the host's token and prints "Stopped." without ever calling base.StopAsync. So stoppingToken is never cancelled, and ExecuteAsync and the monitors keep running after the host believes the service has stopped. Calling base.StopAsync(cancellationToken) after the delay cancels stoppingToken and waits for ExecuteAsync, so the "Stopped." message becomes true. The engine tests stop and restart the host to change TZ, so this matters for them as well: a leftover loop from the first start would keep injecting into the server.